The test helper that closes windows after each document run does more than close them. It also reaches into each form's private fields, and into its sqlset, recn and recnbj objects, to close any SQL connections left open. This ties the tests to the forms' internals and hides a real connection leak instead of fixing it. Closing a window in tests should only close and dispose it. Connections should be released by the application code that opens them, so a long test run still does not exhaust the pool. The helper's comments should explain why dialogs need explicit disposal under Mono.

Today `Shut` skips null or disposed windows, then calls `Close` and `Dispose`, then calls `CloseConnections`. That function walks the non-public instance fields of the form with reflection. It closes every `SqlConnection` it finds and recurses into fields typed `sqlset`, `recn` or `recnbj`. Its comment says this exists because Mono never collects a form that holds an ErrorProvider, so connections would stay out of the pool. That is a test-side patch over application behaviour. It misses connections held in public fields, and it only covers three wrapper types. I want the test helper to stop doing it. Releasing connections probably belongs in the forms or the data classes, which is the companion work that still needs a look. Without that work, removing this helper could bring the pool exhaustion back.

So `Shut` goes back to close plus dispose. The comment inside the `Ui.Run` loop in the `Finally` block explains why dialogs are shut explicitly: a closed dialog is only hidden, and Mono's finalizer would try to detach it from a disposed owner and fail. That comment fits better as the summary of `Shut` itself, so I move it there and drop the inline one. The list of windows shut in that loop stays as it is. `BindingFlags` is still used by `DoubleClick`, so the reflection import stays. I also give `DoubleClick` a short summary to match the other helpers.

A test should run many documents in a row and show that connections are not exhausted once the application releases them itself. It should also check that every form in the list ends up disposed and that no finalizer error appears under Mono.